Several builders reuse named constants that belong to unrelated pieces purely because their numbers happen to match. BlackHoleR decides the shooting-star emitter's setting and how far the sky-quad stars sit below the quad, and PlanetariumThickness sets the thickness of a copper ring torus. Retuning the black hole or the planetarium would then quietly change stars and trim elsewhere. Each of these sites should own its own value, keeping today's geometry and effects exactly as they look now.

Right now the shooting-star emitter near the top of the dome gets BlackHoleR when s.ShootingStars is on and 0.1f when it is off. The loop that places 40 stars under the quad offsets each y by -0.05 minus BlackHoleR times a random fraction, and its comment says "up to BlackHoleR". The copper "Ring" above the deck uses PlanetariumThickness as its torus tube radius. None of these has anything to do with a black hole or a planetarium. The names describe other objects, so they hide what the numbers mean here and tie these sites to constants whose purpose is different.

I'll write the literal values in their place: 0.35f at the two BlackHoleR sites and 0.06f for the ring tube. These are probably the values those constants hold now, and that is the point, because nothing should look different. Another option would be new, well-named local constants, but each value is used only once or twice and the nearby code already uses literals such as 2.52f, 0.16f and 0.1f, so literals fit better. The comment about the star depth also needs to say 0.35f so it matches the code. The same clean-up is happening in related builders, where PadHeight, RampRise, BridgeThickness and others are being replaced by their numbers.

Before I swap anything in, I still need to check that BlackHoleR really equals 0.35f and PlanetariumThickness equals 0.06f. If either differs, the output changes. The best test is a snapshot comparison of the generated objects: emitter settings, star positions for a fixed rng seed, and the ring mesh dimensions should all be identical to before. The constants themselves stay in place for their real owners.